On the new-game panel the difficulty can only be read, not picked, and it is never shown in the in-game menu. Players should choose Leicht, Normal or Schwer when starting a game. The choice should stick and appear in the menu's statistics as "Schwierigkeit: …".

At present the "NeuesSpiel" panel gets a ShowSchwierigkeit component bound to a label reading "Schwierigkeit: ". That only displays the current level, so a player starting a game has no way to set it. The display also belongs in the HUD menu's statistics, alongside Spieler and Spielzeit. So I move the ShowSchwierigkeit label into the stats block in the other scene file. In its place on the panel I build a dropdown using the Auswahl helper and fetch the Dropdown with GetComponentInParent. I fill it with Leicht, Normal and Schwer in that order so the index matches gc.gameLevel. I set its value from gc.gameLevel and wire onValueChanged to gc.setGamelevel with a persistent listener, so the binding survives the scene build. That keeps gc as the single holder of the level, not a separate field on the panel.

One edge case needs a check. Assigning value before the listener is attached means the initial sync does not call setGamelevel. I should also confirm that setGamelevel accepts an int, and that Auswahl returns something whose parent carries the Dropdown. A test should choose index 2 in the opener, start a new game, and open the menu with Tab. It should then assert that gameLevel is 2 and that the Statistik label reads "Schwierigkeit: Schwer".